Several XML doc comments in the OverlayWrapper file-map code are misleading. The create method says "Sets file map", the open method says "Open override", the memory-copy import says "RtlMoveMemory override", and CreateFileMapping claims it returns a "File map image". Callers reading IntelliSense get the wrong idea. The summaries should state plainly what each member does and returns.

The file-map wrapper in the OverlayWrapper namespace has one method that creates a named file map and one that opens an existing map by name. Its native imports include GetLastError, an RtlMoveMemory binding and CreateFileMapping. The summaries read like leftover placeholders. "Sets file map" suggests a setter rather than creation. "Open override" and "RtlMoveMemory override" imply something is overridden, but the open method is just a lookup by name and the RtlMoveMemory binding simply copies memory. CreateFileMapping is declared to return an IntPtr, and that value is a handle, not an "image".

I'm limiting this to rewording those four comments so each states its action or return value, keeping the native name in parentheses for the copy routine so it stays searchable. Signatures, attributes and param tags stay as they are. Nothing in behaviour changes, so no test is needed. The only check is that the XML doc comments still build cleanly.